The Invixium integration code for serial settings, proximity-sensor options and face access rule options still uses the plug-in's old member names. It reads the client's `IpAddress` and `Category`, calls `UpdateSerialSettings`, and reads `SerialMode`, `BaudRate`, `Parity` and `StopBits` from the configuration. It also branches on `DahuaDSKH80`. The plug-in model now uses different names and has a `Mycro` category, so this code needs to compile and behave correctly against it. Device logs must keep reporting name, address and type, and each device category must still get its supported option lists.

The serial update method logs a start message, maps the four configuration values to their SDK forms, and sends them in one call. That call passes RS-232 as a true/false flag taken from whether the mode equals `SerialMode.RS232`. It then logs completion. Any exception is logged and swallowed. The two option builders work on `deviceCategory`. One filters the `ProximitySensorActionOptions` enum and the other filters `FaceAccessRuleOptions`, each with inline lambdas. On any exception they return two empty dictionaries.

The problem is that nearly every member these methods touch has moved. The connection now exposes `DeviceIpAddress` and `DeviceTypeDetails` in place of `IpAddress` and `Category`. The serial call is now `UpdateSerialNetworkSettings`. The configuration fields are now `OSDPSerialMode`, `OSDPBaudRate`, `OSDPSerialParity` and `OSDPStopbits`. The first branch of the face rule builder also has to test `DeviceGroupCategoryName.Mycro` rather than `DahuaDSKH80`. This matches the ID access rule code, which now branches on `Mycro` as its first case.

I'll keep the method shapes exactly as they are, with no restructuring. The mapping still happens before the device call, so a conversion failure still aborts the whole serial update and nothing partial is sent. The result of the serial call is still not checked, which is unchanged behaviour. The log calls keep their string table IDs and argument order. The address slot is now filled from `DeviceIpAddress`, so the address appears in both the second and fourth positions. That is acceptable for now, but the format strings probably deserve a look later. The type pair keeps its Item2-then-Item1 order. For the filters, the sibling ID access rule code now draws its predicates and selectors from a shared cached-delegate instance, so I'll do the same here. The other route is to keep the inline lambdas with the old comparisons. That would leave two styles across files that list the same kind of options.

The main risk is semantic drift. The Rosto proximity list used to exclude `Buzzer` explicitly. It will now use a "not default" predicate, and the comment will say "every action except the default one". Whether that still means Buzzer needs checking against the predicate's body. The four face rule filters need the same check. The old sets were five modes for the first category, `CardFace` and `Face` for Touch3, and for Rosto `Face`, `FaceCard`, `PINFace` and `PINFaceCard`. Titan and TFace got `Card`, `CardFace`, `CardFacePIN` and `Face`. Several new predicate names read as exclusions ("NotMatching", "NotExcluded"), so the resulting lists may not match these sets. I'll drop the comment claiming Touch3 yields only `CardFace` and `Face`, because I can't vouch for it until I've read the predicates. I'll also drop the comment contrasting Rosto's face-first orderings with the first category's, since that category is now Mycro.

The cached delegates need to exist with matching signatures: a predicate and a selector over each enum. The connection type needs the renamed members. Other callers of old names, in files like the TCP setup and config-data code, need renames of their own so the project builds together.

Tests should fix the exact option list for each category, in enum declaration order. That includes the Rosto proximity exclusion, and an unknown category should return empty dictionaries. For the serial path, a test should confirm that only `RS232` sends true and that a bad value stops the device call from happening.